In the cancel-button handling of the page container, each case of the switch on the page event handling type keeps the reference page's cancel state in a local called `flag`. That local is read before the walk over the page nodes and written back after it. The name says nothing about what it holds, so a reader has to trace each `GetShowButtonCancel` call to learn its meaning. Please give this local a name that says it holds the saved cancel-button visibility, in all four cases, and keep the behaviour exactly as it is.

In every branch of the switch on PageEventHandlingType, the code first reads GetShowButtonCancel from a reference page into a bool named flag. For the first-page, all-pages and each-data-object-once cases the reference page is PageContainer.PageNodes[0]. In the selected-page case it is PageContainer.SelectedPageNode. The code then calls SetNodeCancelVisibility for every CyPageNode and finally writes the bool back with SetShowButtonCancel. The comments already explain why: the walk may turn the cancel button off on the reference page, and the save and restore keep its earlier state. The name flag is the only part that fails to say so.

I am renaming the local to showCancel in all four blocks. This matches the getter and setter it sits between, so the intent reads directly from the name. Each case is its own braced block, so the four locals already live in separate scopes. The same name can be used in each without a clash, and the same is true of flag today. I considered pulling the save, walk and restore into a shared helper, since the pattern repeats four times. That would change structure and how the reference page is chosen per case, which is more than a naming cleanup calls for. For now I am keeping the switch as it is and changing only the identifier.

Nothing else in the blocks moves. The reference page is still read before the loop and written after it. The null argument in the all-pages case still binds to the ArrayList overload, as its comment describes. The dataObjects list in the each-data-object-once case is still created fresh for each click. I need to make sure every read and every write in a block is renamed together, so that no block refers to a leftover flag. The compiler would catch a missed rename only if no other flag is in scope. I should check that nothing in the enclosing method declares a flag that a half-renamed block could silently bind to.

Nothing outside these blocks should depend on a local's name, so no other file needs changing.

A test should pin down that behaviour is unchanged for each handling type. Set the reference page's cancel visibility to true and then to false. Run the cancel handling for each of the four cases. Then check that the reference page ends in the state it started in, whatever SetNodeCancelVisibility did to it during the walk. Also check that the other pages still get whatever visibility the walk gives them.